The "not started" value of the workspace migration state is being renamed to None, so the state a fresh account starts with is the natural empty value. The account migration code still refers to the old name. It should use the new one everywhere, so that the migration check and the failure rollback keep working, and the comments should describe the state correctly.

Three places in this file depend on the not-started state. IsWSMigrationRequired returns true only when the host of p.ConfigURL matches url, ignoring case, and the status is NotStarted. The add-account flow sets sfAccount.WSMigrationStatus to InProgress before the result arrives. AddAccountWithoutUiComplete sets it back to NotStarted and clears WSMigrationUrl when the add fails. Once the enum member is renamed, each of these references has to move to WSMigrationState.None. The comment that says the status goes "back to NotStarted" also needs rewording; "None (not started)" keeps the meaning clear. This is a straight substitution, and the logic stays the same: the host comparison is untouched, and new Uri still throws when ConfigURL is not absolute. I should still search the rest of the project for remaining uses of the old name, since the enum lives elsewhere.

A test should pin down four things. An account on the matching host whose status is None needs migration. A host that differs only in case still matches. An account already InProgress does not need migration. A failed add returns the status to None and empties the migration URL.